The bullet-spawning code in the UI effect scripts is harder to read than it should be. The local variable that holds the spawn position is named `form`, which says nothing about what it holds and looks like a typo. The call that takes an object from the UI pool also carries a `.gameObject` access that does nothing. Please tidy this up so the spawn position has a clear name and the pool call reads plainly. Use the same naming in the skill-effect spawner. Spawning behaviour must not change at all: positions, rotations, random jitter and depth handling stay exactly as they are.

In UISpawnBullet, for each of `_Spawns[CurSpawnI].SpawnNum` objects, the loop starts from `ThisTF.position`. It adds `addPositionV3` when that is non-zero. It jitters each axis by `Random.Range(-radius, radius)`, but only where SpawnRadiusX, Y or Z is greater than zero. It then pushes the point along `ThisTF.forward` by `AddPointForward`. All of this accumulates in a variable called `form`, and the result goes to `Data.self.uiPool.SetSpawn` with a randomly chosen prefab. The rotation is `ThisTF.rotation * Quaternion.Euler(AddRotateV3)`. The name is the only real problem here. It reads like a misspelling and hides that the value is the final world position of the spawned object. I'm renaming it to `spawnPos`. UIShowSkillEffect.SetSpawn uses the same `form` name for the same idea, so I'm renaming it there as well to keep the two spawners consistent.

The `.gameObject` at the end of the SetSpawn call is redundant. UIShowSkillEffect already assigns the result of `uiPool.SetSpawn` straight to a `GameObject`, both with and without the rotation argument. That means the pool probably already hands back a GameObject, and `.gameObject` on a GameObject just returns itself. I'm dropping it rather than keeping it as a defensive step, because it wrongly suggests the pool returns a component. I should still confirm the return type of the three-argument overload before relying on that.

This is a pure rename and cleanup, so the order of the offsets stays the same. The `> 0` guards on the radii are unchanged, and so are the per-object prefab pick and the rotation composition. The renderer re-depthing against `weaponSelectPanel` and the later `AutoDestorySkillEffects` check also work on the same `newObj` as before. A test should confirm that, with fixed random seeds, spawned objects end up at the same positions and rotations as they do today. It should include a case with all radii at zero, where there is no jitter, and a case with a non-zero `AddPointForward`. It should also check that the returned object still gets its renderers re-depthed.